Three problems in the inspector form. First, cell validation is skipped in the wrong cases. Values typed into the new-entry row are never checked, and validation depends on whether the cell is dirty rather than whether it is being edited. Second, when the coordinate type is the Y-flipped one, ellipses are drawn rotated the wrong way. Third, the grid has no right-click menu, so the on/off context menu cannot be used on it.

The CellValidating handler returns early when the row is the NewRowIndex row, or when IsCurrentCellDirty is false. Because of that, anything typed into the new-entry row goes unvalidated and can slip through. Being dirty is also not the same as being edited. I want to return early only when the new row's formatted value is an empty string, or when the grid is not in edit mode (IsCurrentCellInEditMode). Real input in the new row then gets checked, and an untouched new row can still be left without complaint. One thing to watch is that e.FormattedValue is assumed non-null when I call ToString on it. That probably holds for text cells, but it still needs a look for the other column types.

In the ellipse drawing, the transform translates to the centre and then rotates by dQ converted to degrees. The comment already notes that with CoodinateType 0 the Y flip is not applied to the rotation. Y is mirrored in that mode, so the visual angle has to be negated too. I'll multiply by -1 when Properties.Settings.Default.CoodinateType is 0 and keep the existing sign otherwise, and rewrite the comment to match. Doing this at the rotation keeps the DrawEllipse and axis-line code unchanged.

Finally, I'll assign contextMenuStripOnOff as the dataGridView1 ContextMenuStrip in the designer initialisation. Tests should check three things: a non-empty invalid value in the new row is rejected, an empty new row is not, and a positive dQ rotates in opposite screen directions under the two coordinate types.